Several view models in the common module hold identifiers such as the vessel, system area, hierarchy template, component and the component-hierarchy tree flag only as private state. Views and callers cannot bind to them or get change notifications. They should be readable and settable from outside, and notify when they change.

In this vessel view model, the values _vesselId, _systemAreaId, _hierarchyTemplateId, _useTreeWithComponentHierarchy and _componentId are probably kept only in backing fields. Nothing outside the class can read them, and nothing is notified when they change. Bindings and navigation code that need these identifiers can't reach them. The same gap exists in the link dialog, planned maintenance, defect manager, HazOcc, link-finding wizard and close-defect view models, so I'm making the fix in all of them at once.

I'll add plain public properties. Each setter assigns the field and then calls RaisePropertyChanged with a lambda, which matches the pattern already used in these classes. I'm not adding equality checks or side effects, so setting the same value again still raises the notification. I still need to check that each backing field exists with the right type. A test should show that setting each property updates its getter and raises PropertyChanged with the matching name.